The puzzle checker builds a new temporary list on every check just to count which solve conditions are met. It probably runs often, so this creates avoidable garbage. The check should stop allocating while still asking every condition each time, since some conditions notify listeners.

Right now UpdatePuzzleChecker decides whether everything is solved by calling FindAll on m_solveConditions with HasSolved and comparing the resulting count to the total. That gives the right answer and it calls HasSolved on every condition, which matters because the comment says some conditions tell listeners what they find. The cost is a fresh List on every check. That is wasteful if this runs every update. The obvious replacement, a LINQ All or an early-exit loop, is wrong here. It stops at the first false and silently skips the later conditions' listener side effects.

So I'll move the check into a small private helper. It loops over the list by index and combines each result with a non-short-circuiting &=, so every HasSolved is still invoked. I'll move the "every condition is asked" note onto that helper, where it explains the unusual form. The empty-list case stays guarded by the Count > 0 check in the caller. A test should pin down three things: a false first condition still lets later conditions be queried, solving happens only when all return true, and nothing is solved with no conditions.